The year and era helpers in CommonData work, but they are hard to read and maintain. Locals carry names like earthInfoAssotiation1, hronoStepArray3, empty1, num and num2 that say nothing about their role. The code is also cluttered with casts and string.Concat(new object[] {...}) calls that add noise without changing meaning. I want these methods rewritten so the intent is obvious at a glance. Every caller must still get exactly the same strings and values for every input, because these texts appear directly in the UI.

The methods in question are GetEraDescriptionByYear, GetEraNameByYear, GetEraByCustomPercent, GetTextYear and GetYearByCustomPersent.

GetEraDescriptionByYear walks EraDescription and picks the first entry whose Range strictly contains the year. If nothing matches and useNoInfo is set, it falls back to EraDescriptionNoInfo.

GetEraNameByYear builds two tables of HronoStep, one for eras and one for periods. For each table it keeps the last step whose Year is strictly less than the given year. It then either returns the last non-empty name or, when fullname is set, joins the names with ", ".

GetTextYear formats a year as billions, millions, thousands or plain years. It appends " назад" for negative input.

None of this is wrong. The problem is purely legibility: the names are generic counters and "empty" variables, so a reader has to trace every assignment to learn what it holds.

My plan is to rename locals to their roles:
- found and description in the description lookup
- eraSteps, periodSteps, scales, steps, stepName and result in the name builder
- billion, million, suffix and rounded in the formatter

I also want to drop casts the compiler already applies, replace the object-array concatenation with plain string +, and return the FirstOrDefault result directly instead of going through a temporary.

I am choosing a rename-and-simplify pass rather than restructuring. The code could suggest lifting the HronoStep tables into static fields, or replacing the while loop with LINQ. Both would move more code and make it harder to confirm that nothing changed. Since the goal is readability with identical output, I keep the control flow, the table contents, the colors and the order exactly as they are. That includes the two consecutive "Каменноугольный" entries and the strict comparisons.

The risk is in the cast removals, so I have to check each one keeps its meaning:
- Removing (float) from the Range comparisons is fine only if Range.x and Range.y are floats, probably a Vector2. In that case the long is still promoted to float implicitly and the comparison is unchanged. I should confirm the field type.
- In GetTextYear, Math.Round now receives a float rather than an explicit double. A float converts implicitly to double but not to decimal, so the double overload is still chosen, and the division itself stays in float as before.
- year / 1000 is still long division because year is long.
- The literal 0 in the conditional in GetYearByCustomPersent widens to long.
- The large negative literals such as -4600000000 already type as long without the cast.
- String + on a double or long calls ToString the same way string.Concat with object arguments did, so culture-dependent formatting of the decimal separator is unchanged.

Nothing outside the file should need to change. Method names, signatures and return values stay the same, including the misspelled GetYearByCustomPersent and the CustomPersentBelongToEra call. Callers are unaffected.

A test should pin current behavior at the boundaries:
- GetTextYear at exactly 1000000000, just below it, exactly 1000000, 1000, 999, and a negative value, checking the " назад" suffix and the rounding to one and two places.
- GetEraNameByYear for a year equal to a step's Year, which is strictly excluded, and for years before the first era, where the result is an empty string.
- GetEraNameByYear with fullname true and false, to check the ", " join.
- GetEraDescriptionByYear at range endpoints, which are excluded, and with EraDescriptionNoInfo null, empty and set.